The debug panel for the real-time quest client has buttons for join, leave, enemy and retry, but their handlers are empty. Pressing them sends nothing to the quest server. The detail text area also never changes, whichever mode the slider picks. The debug panel should let a tester run those four room actions against the server and see the room, user, boss, reward or received data for the selected mode. Without this, multiplayer room flows such as joining another player's room or retrying a battle cannot be tried by hand from the debug screen.

Today the debug panel builds its buttons in one place, pairing each label with a handler, and a comment there admits that several handlers are empty. OnPublishRoomJoin, OnPublishRoomLeave, OnPublishEnemy and OnPublishRetry have no bodies, and Update is empty, so detailText never refreshes. The root cause is that the manager had no publish calls for join, leave, enemy or retry. Those calls are now being added as PublishRoomJoin, PublishRoomLeave, PublishEnemy and PublishRetry, each built on PublishRoom with its own data list, together with small JSON types for each message.

Leave and retry carry nothing but their type, so those handlers just send a fresh QuestLeaveJson or QuestRetryJson. Join and enemy need a target. A debug button has no input, so I take the first entry: the first room in RealTimeQuestManager.RoomList, and the first boss in RoomBossJson. I guard both on the array being non-null and non-empty, so pressing join before a list has come back, or enemy outside a room, sends nothing instead of throwing. In Update I pick the text from the current mode: room, user, boss and reward data each use their own text method, and any other mode shows the received data. The whole step is guarded on detailText being set. Once every button sends something, the stale comment about empty handlers should be shortened.

The panel itself is hard to test, but the manager calls under it should be pinned down. Choosing a boss should change SelectBossId. Retry should grow RetryDataList by one, leave the quest, and bring the status back to ROOM. A second MQTT client should open a room that the player joins, with the player count going to two for both, then back to one after leave.